The save check for the small-scale taxpayer VAT reduction choice reads a fixed row of the sheet. When the form has a different number of detail rows, it looks at the wrong cell. Saving is then wrongly blocked or wrongly allowed. The check should read the actual choice wherever the sheet ends.

Right now the validator reads `sv.Cells[14, 9].Value`. If that is null, or `int.Parse` of it is below zero, it shows the "本期是否适用增值税小规模纳税人减征政策没有选择" message and returns false. Row 14 is only correct when the sheet has a particular number of detail rows. The choice sits in the footer, a set distance up from the bottom. So once the row count changes, the check reads a detail or blank cell instead of the selection. I'll anchor the row to the end of the sheet with `sv.RowCount - 6`, keeping column 9. This matches how the footer is laid out, and avoids hardcoding a new fixed index that would break again.

Several sibling declaration forms have the same hardcoded `[14, 9]` check. Some also read row 14 columns 9, 14, 18 and 22 when building BY1 to BY4 on save, and all of these need the same anchoring. The null, negative and unparseable cases keep the same message and behaviour. A test should cover sheets with different detail row counts. In each, a blank choice should block saving and a valid choice should pass.